Two grids in the initiative module show objects instead of names. In Tiltak og anskaffelser, the Objekt column of the initiative search list does not show the initiative's property and building, and the Anskaffelser tab of a Tiltak window does not show the procurement's initiative by name. Both columns probably show a class name now, which tells the user nothing. Objekt should read as the property and building (for example "Eiendom … - Bygg …"), and the Tiltak column should show the initiative's name. The existing procurement test should confirm both.

The initiative search list and the procurement grid on the Tiltak window bind whole model objects to a column. The search list binds the initiative's MaintenanceObject, and the procurement grid binds the procurement's Initiative. Neither model overrides ToString, so DevExpress probably falls back to the default and the cell shows the type name. The data is there. Only the way an object turns into display text is missing.

There are two ways to fix this. I could point each column's FieldName at a nested member such as MaintenanceObject.PropertyBuilding, or handle CustomColumnDisplayText in each view. Or I could give the two models a ToString override. The override is smaller and covers every grid, lookup or combo that shows these objects, not only the two I know about. MaintenanceObject already has PropertyBuilding, which is the text users expect for Objekt, so its ToString returns that. Initiative's ToString returns Name. A short doc comment on each says which grid column relies on it, so nobody removes it as dead code. Sorting and filtering on these columns may still work on the object rather than the text. That needs a look, but it is not what this task is about.

For edge cases: an initiative without a name gives null, and the grid should show an empty cell. An initiative with no object never reaches the override. Whether PropertyBuilding reads well for an object that is only a property, with no building, depends on how that property is built, and I should check it. For this change I only rely on the property-plus-building case.

The test is ProcurementShowsItsInitiativeAndByNamesAndClosesUnaskedAfterSave. It already finds an initiative by Søk, opens its Tiltak window and the Anskaffelse from there, so it is the natural place to pin both columns. I give the new initiative an object by inserting two utstyr rows. One is a property at nivaa 1 with utstyr_k 'PRO' under parent 50. The other is a building at nivaa 2 with 'PROBLD' whose parent is that property, carrying k1/k1_n from the property and k2/k2_n of its own. Then I update the initiative's objid to the building. The names contain the test key, so the expected text is unique to this run.

To read the grids I need a small helper, Shown. It takes the GridControl's MainView as a ColumnView and returns GetRowCellDisplayText for row 0 of the column found by field name. Display text is the right thing to check, because it is what the user sees, and it goes through the override rather than the bound value. After the search I read MaintenanceObject from the list. Inside the Tiltak window, switching to procurementTabPage may not fill or lay out the procurement grid right away. So I pump messages with Application.DoEvents before reading the Initiative column.

The assertions are exact. Objekt must equal "Eiendom key - Bygg key" and the Tiltak column must equal "Tak key". The existing checks stay as they are: the Anskaffelse window's by-names, and no prompt after Lagre. I update the class and test summaries to say the grids now show the object and the initiative by name.